The private helper that shows or hides the physical-person and legal-entity field groups on this WinForms form is named with a typo, "SetVisivility". Rename it to the correct spelling so the code reads correctly and searching for it works.

The form has a private method, SetVisivility, that takes isPhysicalPerson. It marks only the chosen person kind's fields as mandatory and hides the other group so those fields cannot be filled. Two places in this file call it with IsPhysicalPerson. One is the path that sets IsPhysicalPerson from a flag. The other runs after fields such as _inn are filled from a person object. The misspelling changes no behaviour. It only hurts readability, and anyone searching for "Visibility" misses it.

Because the method is private, I rename the declaration and both calls in this file, and leave its body and the Russian doc comment as they are. Private should mean nothing outside this file can call it, but I still need to search the project, probably including any designer partial class, for other references to the old name. No test needs to cover this. The form should build, and showing it for a physical person and for a legal entity should hide and require the same fields as before.